The DALRAVIA scale library and its callers have collected a lot of noise that makes the code harder to read and review. Locals are allocated and then overwritten at once. Type names are spelled out in full even though their namespaces are already imported. A cast to a type the value already has is applied, and a flag is OR-ed in twice. A stray empty statement sits after an initializer. I want this cleaned up so the intent of each method is obvious and warnings go away. Nothing the scales receive and no value these methods return may change.

In this file, `GetPluNameMaxSize` and `MultiLine` both reach `TwsMetadataManager.Default` through the fully qualified `Digi.Tws.Metadata` path. They also name `Digi.Tws.Entities.TwsPlu` in full. Elsewhere the file uses the short names `TwsMetadataManager` and `TwsPlu`, so those namespaces are evidently already imported. `GetPluNameMaxSize` also stores the manager and the size in locals only to return the size. I can collapse it to a single return of `GetPropertyMetadataFor<TwsPlu, string>(p => p.Name).MaxSize`. In `MultiLine` I keep the locals and only shorten the type names. The object built there, with `CreateTwsMultiLineText(max_row, pluNameMaxSize)`, stays the same.

In the preset-key builder, `KeyType = (TwsPCPresetKeyType)keyType` casts a value that is probably already of that enum type. If it were an int, dropping the cast would not compile, so the build itself confirms the cast is redundant. In the delete-all routine, `_arrayObjRayons` and `_arrayObjFamilles` are each set to a fresh `ArrayList` and then overwritten at once by `Lecture_Rayon` and `Lecture_Famille`. I will initialise them straight from those calls with `var`. One edge case: the variable's type becomes whatever those methods return, not `ArrayList`. The `foreach` loops use explicit element types (`TwsDepartment`, `TwsPluGroup`), so they cast each item the same way as long as the return type is enumerable. That is worth a glance at the signatures.

The same patterns appear in other files, and I want to fix them together so the cleanup is consistent. The `Lecture_TicketsLignes` callers allocate an `ArrayList` before assigning the real result. `GALVONEX_Cree_PLU` and `GALVONEX_Cree_PLU_Tracabilite` do the same with a `TwsPlu`. `GALVONEX_Article_Digi_To_TWSPLU` sets `LabelFormat` to `SmallLabelFormat01` and then always overwrites it. The `NormalFlags1` expressions list `TwsPluNormalFlags1.WeightPrice` twice. OR-ing a flag twice is idempotent, so dropping the duplicate leaves the value the same. The `TwsClerk` initializer also ends with a stray second semicolon.

None of this should change behaviour, so tests should pin down values rather than structure. `GetPluNameMaxSize` should return the same MaxSize as before. `MultiLine` should produce the same split text for a long name. A preset key built for each key type should carry the same `KeyType`. The delete-all routine should still remove every department and group returned by the read calls. A PLU built by `GALVONEX_Article_Digi_To_TWSPLU` should have the same `NormalFlags1` and label format whether `energie` is empty or not.